The generated tail-reading script always strips two characters from the end of the buffered text before splitting it into lines. On a system whose newline is a single character, this cuts off real data from the last line. The last line should come through intact whatever the platform's newline length.

The generated C# snippet seeks to 32 KB before the end of the file and drops the first partial line with a ReadLine. It then appends each following line plus Environment.NewLine to a StringBuilder, replaces nulls, and calls sb.Remove(sb.Length - 2, 2) before splitting on Environment.NewLine. The hard-coded 2 assumes CRLF. Where Environment.NewLine is "\n", it removes the trailing newline and also the last real character of the final line.

The newline being stripped is the same one the loop appends, so I remove Environment.NewLine.Length characters. Trimming any trailing \r or \n would be the wrong fix, because it could also eat characters that belong to the data. I also update the comment above the script, which still describes the two-character assumption. One edge case still needs a look: an empty buffer makes Remove take a negative start. A test should check that the last line survives whole with both one- and two-character newlines.